The test harness treats the tray form as ready as soon as its window handle exists, before the program's own Load handler has run. The tests now need to assert on warning boxes the program shows, so "ready" has to mean the form's startup has actually finished.

The fixture starts the tray form on its own UI thread. It sets `tray` and signals `loaded` from `HandleCreated`, then calls `tray.Invoke` with an empty action. The assumption is that this Invoke returns only after Load has finished and the message loop is running. That ties readiness to handle creation, which fires before Load. It also leans on Invoke ordering to cover the gap. Now that tests wait for and close the program's warning boxes, and check their text, I want the form's Load work to be done before any test starts sending messages.

Subscribing to `Load` from the fixture works because WinForms runs Load handlers in the order they were subscribed. The constructor's own handler, if it hooks Load there, runs first. That is probably the case, but I still need to check. The empty Invoke stays, now only to confirm the loop is pumping. If Load throws, `loaded` is never set, and the existing 60-second wait and `failure` check still catch it.